No test covers a car whose wheels hang from suspension blocks. The existing tests use the stock starter, so nothing shows that sprung wheels still reach the ground, that the springs are counted, or that they settle at a sensible compression under the car's weight. A regression here would go unnoticed until someone drove a modified car.

The physics tests already drop the starter car on a lot with Lot() and step it with Run(). They check things like a locked car staying put, but every car they build has rigid wheels. I want a test that changes the starter. For each rear RoadWheel, the ones at min.z of -5, it moves the wheel one cell outward. It places a Suspension block at x 3 or -4 on that side to carry the wheel. It then confirms with Validate that the design is still drivable. Starting from VehicleDesign.Starter() keeps the test short and tied to a known-good car instead of hand-building one.

After letting the car settle for 1.5 seconds, the test should pin down three things. GroundedWheels stays 4, so the outward move did not lift a wheel. SpringCount is exactly 2, one per suspension block. Each SpringCompression falls between 0.03 and 0.1. The lower bound shows the spring actually carries load. The upper bound catches a spring that bottoms out. This probably depends on VehicleBody exposing the spring count and per-spring compression, which still needs a look.